The network command classes refer to generated error codes and command IDs by names that differ from file to file: ErcNone, None, No_Error and SUCCESS for the same success value, plus hex-prefixed command names like _2F_CMD_QC_QUEST_STATE_CHNAGED. Move every command onto one consistent, readable naming for these values so the code agrees and is easier to read.

This quest-state command switches on Msg.error. Its success case is ErrorCodes.ErcNone, where it passes Msg.activeQuests unchanged to ActiveQuestManager.UpdateActiveQuestsFromServer. CreateRequest builds an empty Request and sends it under Net.Generated.Commands._2F_CMD_QC_QUEST_STATE_CHNAGED, which has a hex prefix and the "CHNAGED" misspelling. Other commands use different names for the same success value, so the generated ErrorCodes and Commands enums are being renamed to a single scheme. Every caller has to move with them or the build breaks. Here that means ErrorCodes.OK and Commands.QuestStateChanged. I am not keeping the old names as aliases, even for a while, because that would leave the inconsistency in place.

The change is only a rename. The merge-or-replace behaviour and the empty request stay as they are. What matters is that the renamed enum members keep their wire values. A test should check that the QuestStateChanged and OK values match the old ones, so the server protocol does not change. The other command files need the same rename, and so does any code that refers to the old names. Where a local type also called UUID makes a name ambiguous, an explicit alias is needed.